Several activities construct objects only to throw them away immediately. For example, `new t_mas_casual_dining()` is created before the variable is reassigned to `casualDiningViewList[0]`. Dialog views are also built with `new View(this)` right before being replaced by `LayoutInflater.Inflate(...)`. These throwaway allocations add noise and make readers wonder whether the constructor matters. They also hide the real intent, which is to take the first list item or to inflate a layout.

The code should read as a single, direct initialization, and behavior should stay exactly the same.

In this activity, `tmr` is declared with `new t_mas_casual_dining()` and then overwritten on the next line with `casualDiningViewList[0]`. The reservation dialog under `trOnlineEnquiry` and the `btnLeaveReview` social dialog follow the same pattern. Each creates a `View` with `new View(this)` and then reassigns it from `LayoutInflater.Inflate`. The `linearLayout` lookup also wraps `FindViewById<LinearLayout>` in an extra `(LinearLayout)` cast, even though the generic call already returns that type. None of the discarded objects is used before it is overwritten. They are pure waste, and they mislead readers into thinking the `View` constructor does something.

I will collapse each pair into one declaration with the real initializer and drop the redundant cast. I considered `var` instead, but the explicit types here already document intent, so I will keep them. One edge case is an empty `casualDiningViewList`. In that case `[0]` throws exactly as it did before, because the old dummy object was replaced before any use, so behavior does not change. The inflated layouts, their parent arguments and all the later `FindViewById` calls stay as they are.

The same pattern exists in sibling activities: the fine dining, medical services, deals and general table screens, plus some `result`/`resultone` aliasing. Those should get the same treatment so the codebase stays consistent. There is no logic to test beyond confirming that the dialogs still inflate and show their widgets, and that detail screens still fill from the first list item.